When a parcel is edited, the parcel, detail and drainage writes share one transaction, but the surtax adjustment for a parcel with a tif is written afterwards, on its own. It still runs when the edit fails and is rolled back, and it is not part of the committed change. An edit should apply the surtax adjustment only when the rest of the edit succeeds, and all of it should commit or roll back together, so that balances never reflect half an edit.

Right now the edit calls updateParcel, updateDetail and drainageDetailRecord.updateDrainageDetail in sequence on cmd. It commits and writes the PARCEL_EDIT log entry only if all three return true, and otherwise it rolls back. The tif surtax block comes after that if/else. It reads the old REAL detail entities, sums calcAmt, finds the surtax entity's amount, and calls the five-argument updateDetail with the base due minus surtax and the old surtax. So that write happens after cmd.Transaction has already been committed or rolled back. On the failure path, the surtax write still runs even though everything else was undone. On the success path, it sits outside the transaction it was meant to belong to.

The simplest fix is to move the whole block into the success branch, just before cmd.Transaction.Commit(). The surtax write then shares the transaction, is skipped when any earlier step fails, and comes before the log entry. I am not adding a separate transaction or a second commit, because the comment already promises a single transaction. I am also leaving the tifsId condition and the calculation itself unchanged, and the comment will say that the override is now part of the transaction. The return value of the override updateDetail call still goes unchecked. I should also confirm that sqlCollector.detailsEntities and getSurtaxEntity read through a connection that behaves correctly while the transaction is still open. If they use their own connection, they will probably see the pre-edit state, which is likely what "old balance" means, but locking is worth checking.

A test should cover two cases. When one of the three steps returns false, no surtax write should happen and nothing should persist. When all three succeed for a parcel with a tif, the surtax detail should be committed together with the others, and the log should be written only after that.